The platform setup code in the system-info initialisation is hard to read. Local names like plf_FS, strName1 and strName2 and the per-platform map arrays FS_2_MapID, FS_P_MapID and FS_S_MapID are misleading. The helper builds every platform with the variable plf_FS, not only the First Step one. The competition platforms' arrays carry an "FS" prefix that has nothing to do with them. Please rename these locals so each says what it holds, in line with the parameter names and the existing MapIDs_FS/U12/U19 convention. Behaviour must stay exactly the same.

InitSysInfo creates a new SysInfo and then calls InitSysInfo_OnePlatform six times. Three calls are for the Auto-Driving levels: KS2, KSP and KSS with MapIDs_FS, MapIDs_U12 and MapIDs_U19. The other three are for the competition apps KC2, KCP and KCS, each with a one-element map array. The helper builds a GP_Platform, sets AppID, NameCN and Name, sets Days to 0 and Status to GP_Status.NotAdded. It then walks MapIDs, and for each ID whose DEF.CFL exists under GP_GuiMap_Fld it adds a map with UnRegistered status. It stores the result in _SysInfo.platforms at the AppID index.

The trouble is the naming. Inside the helper the platform object is called plf_FS, even though the helper runs for all six platforms. In InitSysInfo the two strings are strName1 and strName2, so the reader has to look at the helper's signature to learn that the first is NameCN and the second is Name. The competition arrays FS_2_MapID, FS_P_MapID and FS_S_MapID reuse the FS prefix, which looks like "First Step" or the FS map set and suggests they relate to MapIDs_FS. Only the KC2 array is for the First Step platform, and none of them is the FS map set.

I am making this a pure rename. In the helper plf_FS becomes platform. In InitSysInfo the two strings become NameCN and Name, matching the helper's parameters. The arrays become CompetitionMapIDs_FS, CompetitionMapIDs_U12 and CompetitionMapIDs_U19, which mirrors the existing MapIDs_FS/U12/U19 fields and pairs each competition app with its level. I thought about moving the competition arrays up to fields next to MapIDs_FS, or folding the six calls into a table-driven loop. Either would change structure, not just names, so I am leaving both for later. Reusing NameCN and Name as locals inside InitSysInfo does not clash with anything, because the helper's parameters belong to a different method.

Since these are all locals, nothing outside the two methods refers to them, and I expect nothing else needs to change. Every assignment stays in the same order with the same values. The AppID-to-array pairing stays as it is: KC2 with "KC2", KCP with "KCP", KCS with "KCS". The DEF.CFL lookup, the map defaults and the store at (int)AppID are not touched. I do need to check every old name is replaced, including the final store into _SysInfo.platforms and the Maps.Add call inside the loop. A missed one would stop the build rather than fail quietly.

One edge case is a map folder with no DEF.CFL. It is skipped today and will still be skipped. Each call still sends the same NameCN and Name strings, including the Chinese level labels.

A test only needs to confirm nothing changed. After InitSysInfo, each of the six platform slots should hold the same NameCN, Name, Days of 0 and NotAdded status as before. Each Maps collection should list only the IDs whose DEF.CFL exists, in array order. A good check is to compare a snapshot of _SysInfo.platforms taken before and after the rename against the same GP_GuiMap_Fld contents.